The export in RalmeNo.Export only records the paint materials on each element and leaves out the element's own materials, so the exported product data is missing ordinary materials entirely. Every material that does get recorded is marked as a paint material, and its area is always measured as painted area. I want each product to carry both its own materials and its paint materials, each with the correct area and the correct paint flag. A material used both ways should come out as two separate entries, not be merged into one.

In both export loops the code fetches only AlviRo.GetMaterialsAsPaintIds(element). For each id that resolves to a Material it reads the volume, calls GetMaterialArea with the paint argument hard-coded to true, and looks up an existing entry in product.Materials by MaterialName only. If it finds none, it builds SweetsMaterialData(mat, true). A plain structural or finish material is therefore never collected, and everything that is collected is flagged as paint.

The fix is to feed both sources into the same loop. One option is a second loop for GetMaterialIds, but that would duplicate the accumulation logic, which already appears twice. Instead I tag each id with whether it came from the paint list. I'll pair GetMaterialIds(element) with false and GetMaterialsAsPaintIds(element) with true, as KeyValuePair<ElementId, bool>, and concatenate them. That one flag then drives three things: the usePaintMaterial argument to GetMaterialArea, the second constructor argument of SweetsMaterialData, and the matching rule. The matching rule needs care. Because products accumulate over instances by material name, a material that appears both as a real material and as paint would otherwise have its painted area summed into the non-paint entry, or the reverse. So the lookup has to compare IsPaintMaterials against the flag as well as the name.

Edge cases: a material present in both lists now produces two entries. The volume call is unchanged and is still made for paint entries too. That probably gives zero volume for paint, which is worth a look but is not something I'm altering here. Non-Material elements returned by either list are still skipped by the type check. Ordering puts real materials first, then paints, so an entry's position in the exported list changes for elements that have both. The existing-entry branch below the shown code presumably adds area and volume into appMat, and the narrower key keeps that correct. The two loops must be changed identically.

Alongside this, the dialogs' paint-area calculation is being pointed at the paint row's parent, and the wall/roof area path now takes the given entry. Those sit in separate files. A test should export an element with one ordinary material and one painted face using a different material, and assert two entries with the right IsPaintMaterials flags and areas. A second test should paint a face with the element's own material and assert two distinct entries whose areas accumulate separately across several instances.